The diamond shop cell no longer builds against the shared store settings: its Google Play branch names a store value that the store list does not define. The project should compile again, and Google Play purchases should still send analytics with the Google order id.

After a successful diamond purchase, ShopDiaCell checks `Config.store` against `Config.Store.GooglePlay` to choose the Adbrix Android call. The new global `Config` defines `Store` as `gplay`, `App` and `oneStore`, so `GooglePlay` does not resolve and the cell fails to compile. DDWWW's purchase path is moving from `Config.Store.Google` to `Config.Store.gplay` for the same reason. I could add a `GooglePlay` alias to the enum, but that would give one store two names. Pointing the comparison at `gplay` keeps the code consistent with `Config` and DDWWW.

Behaviour otherwise stays the same. The `App` branch still uses the iOS plugin. `oneStore`, like any other store, falls through and reports nothing, which matches the existing comment. `Config.store` defaults to `gplay`, so the Adbrix Android call is the default path. Other files probably still mention `GooglePlay` or `Google` and need a search. A check should confirm the build succeeds and that `gplay` leads to the Adbrix purchase call while `App` takes the iOS path.